When the boss's HP reaches zero, it drops its finish object once per frame until its delayed destroy fires. Several finish objects can stack at the same spot. The boss should leave exactly one drop when it dies, so the level end behaves predictably.

Summon in BossSummon checks GameManager.Instance.BossHP <= 0 and, if true, instantiates summon at (90.4, -8.5) and schedules destroy with Invoke after 0.05 s. The check keeps passing on every frame until that destroy runs. Each of those frames spawns another copy and schedules another Invoke. The simplest fix is a per-instance bool, CanSummon, that starts true. Summon tests it alongside the HP condition and clears it before instantiating. That way the first qualifying frame wins and later frames do nothing. Destroying the object immediately would also stop the repeats, but it would drop the short delay the code clearly wants. Moving the check elsewhere would change when the summon happens.

EnemySummon has the same repeat-until-destroy pattern with a 0.06 s delay, so it gets the same guard. A test should kill the boss and assert that exactly one Finish(Clone) exists at (90.4, -8.5, 0). For the summoner enemy, it should assert exactly one Key3(Clone).